In the loop that loads selected source bills into the main grid, the loop variable is named `oSourceBillTable`, although each item is a `DBUtility.BillSelect` selection entry, not a table. The name should say what the item is, so the loading code is easier to read and maintain.

The loop walks `oList` and, for each `DBUtility.BillSelect` whose `BillType` is "3708", adds a row to `grdMain`. It then queries `h_v_Sc_ICMOSortBillList_Source` by `BillMainID` and `BillSubID` and passes the result to `Sub_WriteInForm` with the running `iRowNo`. The variable `oSourceBillTable` suggests a table, but each item is a single selection record. That misleads anyone reading the query string. I'm renaming it to `oSelect` to match its type. I'm doing only this and not reshaping the query, so behaviour stays the same.

The name is used only inside this loop: the type check and the two ID lookups in the SQL string. All of those change together. I should still look for other loops in the file that use the same name. Renaming those would be a separate choice, not something this change requires. Because behaviour is unchanged, a test only needs to show that a selection of "3708" bills still fills the grid rows as before.